Each partial file of PubSubClient declares its own file-level type aliases for event argument types, and the alias names don't match what they point to. In one file, LoadedArgs means ContactEventArgs and AnnouncementEvent means ReactionEventArgs. Other files use different aliases, such as AnnouncementEventArgs, ClearEventArgs or ClearedEventArgs, for the same or similar types. Readers cannot tell what a handler receives without checking the top of each file. Every event and handler field should name its real argument type directly, with behaviour and the public event signatures unchanged.

In this file, Loaded4 and Closed4 are declared with two aliases from the file's using block. LoadedArgs resolves to ContactEventArgs and AnnouncementEvent resolves to ReactionEventArgs. Loaded4's accessors add and remove handlers on hypeTrainHandler, and Closed4's accessors do the same on announcementHandler. Both use a lock-free loop. Each reads a snapshot of the field, builds a new delegate list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. None of that logic is the problem. The trouble is the names. "LoadedArgs" says nothing about contacts, "AnnouncementEvent" says nothing about reactions, and the same underlying type gets different aliases in different files. The shared partial file calls ReactionEventArgs AnnouncementEventArgs, while this file calls it AnnouncementEvent. The aliases also collide in spirit: LoadedArgs, LoadedArgs2, LoadedEventArgs and LoadEventArgs all mean unrelated types.

Because aliases are scoped to a single file, each partial file of PubSubClient re-declares its own set. I plan to drop the alias usings and write the real type everywhere the alias appeared. In this file that means the event types, the locals eventHandler and eventHandler2, and the value2 casts in both accessors of both events. The compiled signatures do not change, since an alias is only a compile-time name for the same type. Code that subscribes to Loaded4 or Closed4 therefore keeps working. I am deliberately leaving the event names (Loaded4, Closed4) and the field names (hypeTrainHandler, announcementHandler) alone. Renaming them would change the public surface, and it is a separate decision.

The code suggests two other routes, and I am rejecting both. One is to hoist every alias into a single global using file. That would end the duplication but make the misleading names project-wide and even harder to question. The other is to rename the argument types to match the aliases. That would break every consumer of those types, and the alias names are not better descriptions anyway. Spelling out the real type is the only option that makes the declaration self-explanatory without touching anything public.

The edge cases are about name resolution, not runtime. Once an alias using is gone, any leftover use of that alias name in the same file stops compiling, so the compiler catches misses. The riskier case is a leftover alias name that happens to match a real type elsewhere in the project. Such code would still compile but bind to the wrong type. Before finishing, I need to search for every former alias name (LoadedArgs, AnnouncementEvent, AnnouncementEventArgs, ClearEventArgs, ClearedEventArgs and the rest) and check whether any of them exists as an actual type. The nullable annotation on the Changed event in another partial file should stay exactly as it is.

The same rewrite has to happen in every partial file of PubSubClient that carries these aliases. That includes the file holding the backing fields, whose types must keep matching the events, and the files defining Closed3, Faulted and Changed. Other partial files probably carry aliases too and still need a look. Any code that raises these events, or reads the fields into a local before invoking them, should be checked to make sure it names the same types.

The build is the main check, since this is a pure renaming. A test should still confirm, through reflection, that Loaded4's handler type is EventHandler<ContactEventArgs> and Closed4's is EventHandler<ReactionEventArgs>. It should also confirm that adding and then removing a handler leaves the backing field null, so the accessors still behave as before.